The project no longer builds against the current NHibernate: the audit event listener in the Helpers namespace doesn't fully satisfy the pre-insert and pre-update listener interfaces, which now also expect asynchronous handlers. The listener needs to compile and keep its existing stamping behaviour for every kind of save.

The listener already has synchronous OnPreUpdate and OnPreInsert methods that take the event, write values into the persister's state through the private Set helper (which looks up the property index in persister.PropertyNames), and return a bool. The NHibernate listener interfaces it implements now also declare OnPreUpdateAsync and OnPreInsertAsync, each taking the event and a CancellationToken and returning Task<bool>. Until those exist, the class doesn't compile.

I don't want a second async copy of the stamping logic. That work is pure in-memory state mutation, with no I/O to await. So each async method simply calls its synchronous counterpart and wraps the result in Task.FromResult. The cancellation token is ignored, which is fine because nothing in the work can block. A test should check that the async paths produce the same state changes and return value as the sync ones for both inserts and updates.